Every test built on the Play base class makes a new temporary PlayerPrefs folder for the game and never removes it. Over many runs the temp directory fills with leftover game-test folders. Each test's data folder should be deleted once the test finishes.

Right now the Play constructor builds a unique folder under the temp path with a fresh GUID, points GAME_DATA_DIR at it, and then drops the only reference to the path. So nothing can find it again to clean up. I want to keep the path in a readonly field and have Play implement IDisposable. xUnit calls Dispose on a test class after each test, so the folder goes away per test without a separate fixture. A finalizer or cleanup at process exit would be later and less reliable. The shared ServerData folder is a fixed path that other tests may use, so I leave it alone.

Dispose has to handle a folder that was never created, because the game may never write to it. So it checks Directory.Exists and deletes recursively. Subclasses that already implement Dispose probably need a look so they call the base. A test could assert that the folder GAME_DATA_DIR points to is gone after Dispose.